The Store routine in StoreParticles is hard to read. Its local count is named `particles`, which shadows the `this.particles` field it fills, and its buffer is just `array`. Rename these locals so the method says clearly what it holds, and keep its behaviour exactly as it is.

Store allocates a buffer of 100 ParticleSystem.Particle entries and fills it through base.particleSystem.GetParticles. It then sizes this.particles to the returned count and copies fields like angularVelocity and color into new ParticleSave objects. The local int is named `particles`, the same name as the field, so the method has to write `this.particles` to tell them apart, and a reader can mix up the count and the saved array. The buffer name `array` says nothing about what it holds.

This is a pure rename: `liveParticles` for the buffer and `nCount` for the count. The method keeps its 100-slot capacity, loop bounds and copy logic, so there are no new edge cases. I leave the capacity alone even though it could be read from the particle system, because changing it would alter behaviour. No other code changes. The check is that Store still saves the same number of particles with the same values as it did before.